The saving tests check that body state, radiation, layer time, blocks and fluids survive a save and reload. They do not check two things players rely on. First, the in-game time shown by the pause-menu timers and written to a slot's meta file should carry on from the saved value after loading, not restart or jump. Second, an item lying in the world should come back exactly once, at the same position. A regression in either would slip through today. Tests should cover both.

The first test sets up some state, saves to slot 1 and reloads, then checks body, radiation and layerTimeSpent. Nothing runs the game loop before the save, so very little in-game time builds up, and nothing reads the IGTSeconds field in the slot's meta file. I plan to step the host loop 600 times before saving. With the asserts that follow, that should give slot 1 at least 10 seconds of in-game time; the exact rate depends on the step size, so I assert a lower bound and not an exact value. After the reload I save straight to slot 2 and parse both meta files. The difference between the two IGT values must fall within 0 to 1. If the timer restarted after loading, the difference would be negative. If it kept counting from the session before the load, it would be far larger. The 10-second check on slot 1 makes sure the 600 steps really counted, so the small difference cannot pass just because both values are near zero.

For the world test I need a dropped item the loader can rebuild by id. I create a prefab with an Item component, set its id, register it under the same name, and spawn it at (20, -30). After loading I use Assert.Single over all Item objects with that id. This catches both a missing item and a duplicate, for example if the item from before the load is still there. I compare only x and y, since z does not matter here.

Only the test file changes. If either check fails, the fix belongs in the save and load code, and I will look at that separately.